When the Slow Action malus (bonus 15) expires or is removed, its slowdown never goes away. The freeze effect value stays set after the icon is gone, so the player stays slowed for the rest of play. Removing the malus should restore normal speed.

Applying bonus 15 sets Global.GameData.EffectMalusFreeze to 10. It sets no count, and the comment there notes that neither RemoveBonusEffects nor SetBonusTimeCount has a case for it. Every other malus nearby, such as StopItem (which clears EffectMalusStopItem and MalusStopItemCount) and MalusDMG (which zeroes EffectMalusDMG), undoes its effect in the removal switch. Slow Action just falls through, so its value stays set. I'll add a case 15 to the removal switch that sets EffectMalusFreeze back to 0, to match the zeroing pattern of its neighbours.

I'm not giving it a timed count in SetBonusTimeCount. That would change how the malus behaves, not fix the leftover state. I'll narrow the comment so it only mentions the missing SetBonusTimeCount case. A test should apply bonus 15, remove it, and check that EffectMalusFreeze is 0. I still need to check whether anything else also writes EffectMalusFreeze, because zeroing it could cancel an overlapping source.